The shared enums for join types, config value types and filter types now use different member names (for example lowercase or uppercase forms). The URL filter service still uses the old names, so it must be updated to keep building and to produce the same filter configuration.

This service builds `DataConfigItem`s from a parsed URL filter tree. The first condition gets a null join and each later one gets `JoinType.And`. Items are created with `ConfigValueType.Filter`, and `UrlFilterType.In` maps to `FilterType.Contains`. The enum definitions are being renamed, probably so member names match their serialized or client-side form. The old names then no longer exist, and every call site needs the new spelling: `JoinType.AND`, `ConfigValueType.filter`, and `FilterType.like` in place of `Contains`.

I am only renaming here, not changing behavior. `In` still maps to the former `Contains` member, any other filter type still throws, and the join rule (null first, And after) stays as it is. I still need to confirm that `like` really is the old `Contains` value and not a different operator, because other code, such as the `RestrictionsService` attribute choice, branches on it. A test should check that `In` maps to `FilterType.like` and that joins come out null for the first condition and `AND` for later ones.